Some using directives in this file name namespaces that no longer resolve after the namespace reorganisation, in particular BriviNex.EasyOpc.UA.Sdk.Communication and BriviNex.EasyOpc.UA.Toolkit.PubSub.Sdk.Builtin. This breaks or clutters the build. The file should compile cleanly again without dropping any directive it actually needs.

The file's import block includes BriviNex.EasyOpc.UA.Sdk.Communication and BriviNex.EasyOpc.UA.Toolkit.PubSub.Sdk.Builtin alongside many imports that are still valid. Types have been moving across the solution. Some now come from BriviNex.EasyOpc.UA.Sdk.PubSub.Internal, EndpointDescriptionChecks now sits under Toolkit.ClientServer, and some namespaces have been renamed. Those two directives probably point at namespaces that have gone away or are no longer used here. I'll disable them with the same "//@@BADUSING" comment marker used in the other affected files rather than deleting them. That keeps the edit uniform and easy to search for later.

The remaining directives stay as they are, including Opc.Ua, Sdk.PubSub.Configuration and the ValueEventHandler alias. I still need to confirm that nothing in this file depends on a type from the two disabled namespaces. If something does, the fix is to import its new namespace, not just comment the old one out. The real test is a clean build of the project with no unresolved-type errors.